The enemy waypoint code, like the other enemy scripts, is full of casts that do nothing: a System.Object[] cast on the FindObjectsOfType result and a System.Int32 cast on an int array element. They add noise. Clean them out without changing how waypoints are built or which enemy types they register for.

In RebuildWaypointList, the result of FindObjectsOfType(typeof(EnemyWayPoint)) is cast to System.Object[] before it goes into the UnityScript Array constructor. Later, inside the loop over levelData[4] enemies, each enemy type is read as (System.Int32)levelData[5+j*7]. levelData is already an int[], so that second cast does nothing. The first probably does nothing either, because FindObjectsOfType returns an object array that the Array constructor should accept directly. I still need to check which constructor overload gets picked without the cast.

I am dropping just the casts and keeping UnityScript.Lang.Array. Switching to a typed List would be cleaner, but waypoints is iterated as object and cast per element, and other code probably depends on that field, so replacing it is a larger change. The same clean-up also applies in EnemyFlyPath.RebuildPathList and in the enemy AI classes. A test should check that the rebuilt waypoint list holds the same EnemyWayPoint objects as before, and that each pointID is still registered under the same enemy types.